The network-spawn handler on player objects turns the networked sync components on or off by routing every assignment of `enabled` through the Boo/UnityScript runtime helpers, using a string property name. The interpolated-transform component and seven sync components in the children are handled this way. The result is late-bound, with no compile-time checking of the component types or the property. It also keeps a dependency on those scripting runtime libraries that the surrounding sync scripts are dropping. The script should do the same enabling and disabling with ordinary typed C# so the compiler catches mistakes.

In `OnNetworkInstantiate`, the code checks `networkView.isMine`. For the owner it disables a set of components; for everyone else it enables the same set. The set is the `NetworkInterpolatedTransform` found by string name on this object, plus seven sync behaviours fetched with `GetComponentInChildren(typeof(...))`: wallet, dash, poco bar, player, buff, element and movement controller. Every assignment goes through `Boo.Lang.Runtime.RuntimeServices.SetProperty(obj, "enabled", value)`. Reflection resolves the property at run time, and the result of `GetComponentInChildren(Type)` is only a `Component`.

The problem is that this is dynamic dispatch. A typo in "enabled" or a wrong type would only show up when the code runs, and the script depends on Boo runtime assemblies. The sibling sync scripts are being converted from `UnityRuntimeServices.Invoke` to typed `GetComponent<T>()` calls at the same time. At least one of them, the power-up sync, is also losing its `using Boo.Lang` imports. So this file needs to match if the project is to stop depending on those libraries.

For the seven typed lookups I'll use the generic `gameObject.GetComponentInChildren<T>()`. It returns the concrete type, so `.enabled` is a direct property access. I'm assuming each of these sync classes derives from `MonoBehaviour`, as the wallet, element and poco bar ones visibly do. The others probably do too, but I should confirm that for dash, player, buff and movement controller before compiling.

`NetworkInterpolatedTransform` is looked up by string. I don't want to assume how that type is declared or whether it is reachable from C# here. So I'll keep the string lookup and cast the result to `UnityEngine.Behaviour`, which is the narrowest base type that has `enabled`. If that component turned out not to be a `Behaviour`, the cast would throw where reflection used to work, so that is worth checking.

One behaviour shift is null handling. If a child component is missing, the old reflective setter would fail inside the runtime helper. Now the call throws a plain `NullReferenceException` at the member access. Either way a prefab missing one of these components breaks, so I'm not adding null guards that would hide a misconfigured prefab. The owner/non-owner branching and the true/false values stay exactly as they are.

To verify this, spawn the player prefab once as the owner and once as a remote peer. Check that the owner ends up with the interpolated transform and all seven sync components disabled, and the remote copy has them enabled. Also confirm that the project compiles without the Boo runtime references once the sibling scripts are converted as well.